A few screens built on the web page control fall short. A tabbed record view shows blank on first display: no tab is filled until the user clicks one. It should open on its first visible tab, already filled. Clicking Edit or Cancel on a grid row posts no rule, yet the page still tries to run one. It should only take the posted values and redraw. A rule that asks for its window to close leaves the window open. Finally, a bind that names a whole component, with no property after a dot, does not resolve to that component.

Today, on first load, the page records the view as loaded and runs the applet's InitialLoad, and nothing more. A tab pane's pages are filled only when a click posts a page's Rule with the page's ID. So on first load the pane has no ActivePage and shows nothing. I want to walk the pane descendants after InitialLoad. For each pane, I take its pages in order and invoke each visible page's Rule that has one, with the page ID as the argument. I set VContext.SourceID to the pane's ID first so the rule sees the same source a click would give. The guard is pane.ActivePage == null, checked for each page. A rule that calls FillTab sets ActivePage, so later pages are skipped. A rule that never sets it would let the next tab's rule run too. That is worth a test.

A grid's Edit or Cancel link without a BeforeUpdateRule posts Grid.EditRule, which is the empty string. That is not null, so it currently falls into the general rule branch and tries to invoke a rule named "". I am adding a branch ahead of that one. It only runs ReadControlValues for every applet, with the posted source and argument, so the grid's GetPostedValue can set or clear EditKey and SelectedKey. The branch has to sit before the rule != null test, and after the pending-call branch, which only fires when rule is null.

For closing, the applet's DefaultCloseRule only sets Instance.Closing. The page has to act on that after the rule runs. If the owner is Closing and not yet Ended, I call CloseModalView and add its result. This keeps the close in one place. The alternative is having every rule call CloseModalView itself, and then a rule that already closed or ended would close twice. The Ended check prevents exactly that.

ReadBind resolves a bind without a dot as a property of the applet. I want it to try CompList.GetByID first and fall back to the property. The risk is a component sharing a name with an applet property, in which case the component now wins. Tests should cover: the first tab filled on load and the later ones left alone, Edit and Cancel posts running no rule, a closing rule closing the window once, and a dotless bind returning the component.